Project dimension lookups in several forms call MPParameters.find() by its short name. Inside the Dynamics.AX.Application.Forms namespace that name can resolve to the wrong type, which breaks compilation or sends the call to the wrong class. Every lookup should reliably reach the application-level MPParameters table.

Right now the lookup takes the dimension attribute from DimensionAttribute.find(MPParameters.find().ProjectDimensionAttribute). It builds a SysTableLookup on that attribute's BackingEntityType. In the other forms it also adds the attribute's value and name fields. The trouble is name resolution. Because this code lives in Dynamics.AX.Application.Forms, the unqualified MPParameters is probably ambiguous with, or shadowed by, a same-named member or type nearer in scope. I qualify it fully as global::Dynamics.AX.Application.MPParameters. The global:: prefix matters because a plain Dynamics.AX.Application prefix could itself be caught by a nested Dynamics identifier.

A using alias would be more local, but it would not cover the other form files that have the same pattern. Those forms, along with the MPBenefits, MPLegalCommitment, MPBenefitWorkerAssignment, MPGradeDestPerdiem and MPTravelSource references, get the same qualification. The logic does not change. If the parameter is empty, find still returns an empty buffer. A check is that the forms compile and that the lookup still lists the configured backing entity's rows.